When an analysis result is added to the results list, the modes behind it (dominant frequencies, damping and the residue rows per channel) are thrown away. The modes table needs them for each result, so every row in the results list should keep its modes.

Right now the loop builds dom_test, Damping1 and residue_re1 for each analysis and then adds item3 to lstResults. Nothing keeps those vectors afterwards, so the modes table has nothing per result to draw from. I want to add an entry to All_Modes right after lstResults.Items.Add(item3), so the two stay in step, one entry per result. The entry is dom_test, then Damping1, then each row of residue_re1 taken with Row(ch) for ch from 0 to Rows - 1. That keeps it as a flat list of DoubleVector, which matches the List<List<DoubleVector>> that the test reads.

The compiler will probably reject this unless the three variables are definitely assigned where I read them. So I give residue_re1, dom_test and Damping1 empty starting values where they are declared. An empty matrix has no rows, so the residue part of the entry just comes out empty.

The test should check that the count of All_Modes equals the count of results.Items after a run.